When a material is picked in the material selection dialog, the preset row gets the new name, icon and path, but its family stays whatever it was before. The family should follow the chosen material, so the row stays consistent with what was picked.

Today a double-click in the material browser sets MaterialName, FullPath and MaterialIcon, then returns OK. Callers copy those three into their row and leave the family untouched. The family only exists in the folder structure: the material's folder under the materials root. The cleanest fix is for the dialog to work out the family when it already knows FullPath, and expose it as a fourth property. Callers then read it the same way they read the others, and none of them has to parse paths. The family is the directory part of FullPath with rootFolder stripped out and separators trimmed from both ends.

An edge case is a material that sits directly in the root folder. That gives an empty family, which probably needs a look. String Replace also strips rootFolder wherever it occurs inside the path, not only as a prefix. Paths with a trailing separator or different casing could leave stray text behind.

The sibling SelMaterialDlg needs the same property and computation, based on its MaterialsRoot. Both row classes that open these dialogs need to assign the family on OK, and the doc comments should now say four properties. A test should pin down the nested-folder and root-level cases.